Searching contacts with the Ctrl+F dialog does not properly narrow the contact list by the typed keyword. A search for "赵" should show only contacts that match it, such as 赵六, so people can find a contact quickly. The test must also cover this.

Today the search code builds a fragment that begins with " and (ContactName like '%…%'", plus OR clauses for CompanyName, DepartmentName and JobTitle. Its comment says the keyword goes into the SQL text. The fix moves this into the DataTable filter that LoadData_Contacts applies. A leading "and" probably breaks that filter expression, so the fragment has to start at the opening parenthesis. Single quotes still need to be doubled, and a blank search still adds no filter.

The current test cannot catch any of this. For each of "M1" and "C0" it opens FormCtrlF and presses btnSearch with the box left empty. It then only checks that 赵六 appears somewhere in dgvContacts, which an unfiltered list also passes. I'll set txtSearch to "赵" with RoomDialogDriver.Set before pressing Search. I'll also assert that the grid's ContactName values equal exactly { "赵六" }, so a filter that drops nothing fails. That exact match assumes no other test contact contains 赵, which needs a check. The finally block restoring "-20" and the later cleanup delete of 赵六 stay as they are.